The back-view level tests should read as a player's session: start a level, act through the phone, and check what the player sees or earns. Today each test goes through a small local wrapper that hides how the level is started. Two assertions also pin internal tuning numbers: the trophy piece value and the piece number on the first trophy. Nobody observes those, so any data edit breaks the tests for no real reason. The tests should state their setup openly and check only observable results.

The test class has a private `Level(number)` helper that only creates a `Phone` and calls `phone.StartLevel(number)`. It adds a name without adding meaning, and a reader has to jump to it to learn that nothing else happens. The level tests elsewhere are dropping their own `Level` helper, which pressed through the new-game menus, in favour of the same two calls, so every suite can start a level the same way. I'll inline `new Phone()` and `phone.StartLevel(n)` at the top of each test and delete the helper. Keeping a shared helper somewhere is possible, but the setup is only two lines, so it isn't worth it.

Two assertions check configuration, not behaviour. `trophyPieceValue` equal to 10 and `trophies[0].trophyPieceNumber` equal to 23 restate numbers set in data. They don't follow from steering, collecting or reaching results. The first test already covers the player-facing outcome: trophy piece 20 acquired, a last trophy score of 5, and the `backViewResults` panel shown. The obstacle test already covers the brighten-then-fade colour behaviour. So I'll drop both checks and leave the rest of each test as it is.

No other behaviour changes. The tests keep using `Find<...>` and the phone commands as before. What they should still pin down is the helper panel and paused state at start, a trophy collected through steering, the results screen, the colours of a rising and a passed obstacle, and that a point on the edge of a safe circle does not count as in collision, 1.49 in collision and 1.5 not.